When the group list is loaded for enterprise types 14 and 15, two nearly identical blocks of code do the same work with only the type number differing. Any fix to one must be copied to the other. Both types should share one code path, with the same resulting items.

Right now cases 14 and 15 each run their own query on enterprise for their type, ordered by code. Each then loops from index 1 over res and adds a DataItem with Code and Description to Cgroup. The two blocks differ only in the literal type number, so the duplication exists only because the number is hard-coded. C# lets several empty case labels share one body, so I can leave case 14 empty and put a single body under case 15. That body builds the query from the switched value, type, in place of a literal. I need to confirm that the switch is really on type and that type is an integer, so the query text comes out as "type=14" or "type=15". A separate helper method would also work, but for two adjacent cases a shared case body is the smaller change.

The loop still starts at index 1 and skips res[0], probably a header row, so the items come out the same. A check should confirm that both type 14 and type 15 still fill Cgroup with the same codes and descriptions, in code order, as before.